The monitor-control class in MonCtrlLib spreads its work over several partial files, and its private fields have meaningless random-looking names. These fields hold the file-system abstraction, the shared monitor model, the logger, the disposed flag, the message-window service and the monitor control reference. Reading code like the temporary-file cleanup, the logging thread or the periodic data saving means decoding these names at every line. That makes reviews slow and mistakes easy. We want every use across the class to carry descriptive, conventional names, with no change in behaviour, so the code can be maintained with confidence.

The file I'm in holds the temporary-file and logging side of the class. DeleteTemporaryFiles walks the temporary root through c43wBlxPJP.Directory. It deletes a directory when M5kwR2JPqD.RemoveDirectoryInUse is set or the path equals M5kwR2JPqD.TemporaryDirectory. Logging waits on M5kwR2JPqD.DataSavingEvent and bails out when hG8wK8s3FD or LoggingStopRequested is true. It then writes each SaveItemList entry to a temporary file under DatabufferLock. savePeriodicalyMonitoredData fills DataBuffer, tracks AlarmedSignal and checks free disk space. It then either writes directly through createTemporaryFile or signals the saving thread. Errors go to GdSwGeEhmU.Error or Info, and user notices go through wj1wIKuZ2c.ShowDialog.

Nothing here is functionally broken. The problem is that the names tell a reader nothing. From how each field is used, c43wBlxPJP is the injected file system (Directory, File, Path), and M5kwR2JPqD is the model carrying all monitor state. GdSwGeEhmU is the logger, hG8wK8s3FD is the disposed flag, and wj1wIKuZ2c is the message-window service, since it exposes ShowDialog and Result. VnowwtT27x is checked for null before signal validation, so it is the monitor control reference. I'll rename them to _fileSystem, _model, _logger, _disposed, _messageWindowService and monitorControl. The underscore prefix matches the usual private-field convention. For monitorControl I keep the plain camel-case form because that is how it reads at its use site.

I considered leaving the fields alone and adding comments at their declarations, or wrapping them in well-named properties. Comments don't help at the hundreds of use sites. Wrapper properties would add a second name for the same thing and a layer of indirection for no gain. A straight rename keeps the code identical in shape, so a reviewer can check each changed line mechanically.

The class is partial, so every file that touches these fields has to change together, or the build breaks. That includes the signal-validation file, the file-conversion file and the file-loading file, plus whichever file declares the fields and assigns them in the constructor. That is probably the constructor and Dispose, where the disposed flag is set. I need to watch for collisions. A local or parameter named _model, or one named monitorControl, anywhere in the class would shadow the renamed field and quietly change which object is used. So I'll grep for those names before renaming. The nameof(...) expressions refer to method names, not fields, so the logged messages stay byte-for-byte the same. I should also check whether anything finds these fields by name through reflection, serialization or test helpers that poke private state. Those uses would not follow an IDE rename and still need a look.

Behaviour must stay exactly as it is, including the odd parts. The locking around DatabufferLock stays, as does the early return when the buffer pointer is below DataBufferLength. The free-disk-space comparison and the switch on showWaitDialog are untouched, so only identifiers move. Using the IDE's rename rather than text replacement is the surest way to keep that.

For verification, a clean build across the whole partial class is the first gate. Beyond that, tests should pin down the same observable results as before. DeleteTemporaryFiles should remove only temporary directories, and only when RemoveDirectoryInUse is set or the path is the current temporary directory. Logging should stop when the object is disposed or a stop is requested. savePeriodicalyMonitoredData should set FreeDiskSpaceAlarm and the stopped state when space is short. createTemporaryFile should bump FileSerialNumber once per flush. Running these against a mocked file system confirms the rename rewired nothing.